The chart's indicator update code calls calculation and drawing methods on many indicators (Keltner channels, high/low bands, Stoller range channel, accumulation/distribution, swing index, kurtosis, linear regression, QStick and others) through short, meaningless names like tjsnu or mwwgq. Nobody can tell from a call site which method computes values and which pushes them to the chart, and the doc comments repeat these names. Rename the methods to say what they do. Calculation results, drawing and clearing behaviour, and the public API must all stay exactly as they are.

In the indicator dispatch, each indicator branch follows the same pattern. It pulls close, high, low, open or volume arrays out of ohlcData and calls one method on the indicator to compute results, either as a return value or through out parameters. Then it calls a second method, either with _values and the results or with nulls to clear the lines. The code works, but the method names are opaque strings: wcccv/wcccw on the high/low bands, tjsnu/tjsnv on Keltner, cafss/cafst on Stoller, jfmxz/jfmya on accumulation/distribution, clgqa/clgqb on the swing index, mwwgp/mwwgq, bhoff/bhofi, ofqcg/ofqch, mwltz/mwlua, uujav/uujaw and vxsxs/vxsxt. Someone reading the linear regression branch cannot tell that mwlua draws the slope line on the parent. The indicator classes' own comments ("as set by jfmxz", "matching the values they receive in tjsnv") send the reader hunting as well.

The need is readability, not a behaviour fix. I am going to rename each pair into a compute name and an apply name that fit its class. For the channel-style indicators with out parameters I use GetKeltnerChannels/SetKeltnerChannelsData, GetHighLowBands/SetHighLowBandsData and GetStollerAverageRangeChannel/SetStollerAverageRangeChannelData. For the single-line ones I use CalculateOutputData/UpdateSeries (A/D and swing index), CalculateValues with SetValues, UpdateIndicator or ShowValues (HighMinusLow, IMI, PNO, QStick), CalculateKurtosisValues/UpdateData and CalculateLinearRegressionValues/UpdateData. The helpers inside the IMI class that have the same problem get the same treatment: bhofe becomes InitPalette and bhofh becomes UpdatePaletteSettings.

The code does suggest a bigger step. Many of these pairs have the same shape, a calculation followed by an update taking xValues and values, so a shared interface would let the dispatch collapse. I am not doing that here. The input lists differ (one to four arrays), the channel indicators return through three out parameters, and linear regression spreads its outputs across child indicators, so one interface would mean reshaping signatures and call sites. That is a behavioural refactor with its own risk. A pure rename keeps the calls and argument order identical, so it cannot change what gets drawn. The names are not fully uniform across classes, but each one now says what it does.

Before renaming I need to check each class for an existing member with the new name. UpdateData, SetValues, CalculateValues and UpdateSeries are generic enough to collide with a base class member or an overload, and a silent overload resolution change would be worse than the current names. The methods are internal, so callers should be limited to this assembly plus any friend assembly such as tests. I still need to search for every caller, and for any string-based lookup, before assuming the dispatch file is the only user. The swing index call passes the shifted nonAdjustedTimeValues array rather than _values, and that argument has to stay exactly as it is.

Beyond the call sites in this dispatch file, the declarations change in each indicator class. So do the XML and inline comments that mention the old names: the GetBufferSize note in accumulation/distribution, the HighMinusLow constructor summary, the Keltner series-building summary, and the IMI palette summary that warns the step order is relied on by index. Stale comments would undo part of the point.

For verification, the main check is that the project builds with no reference left to the old identifiers. Existing indicator tests, or a quick one per renamed indicator, should pin down that the computed arrays are unchanged for a fixed OHLC input. They should also cover the two paths in each branch: a non-null result populates the series, and a null result clears it. For linear regression, the null-offset path must still clear the parent, the offset child and the deviation child together.